The main window's Tools menu has only one entry, "Build navigation database". Several features that the application already provides can only be reached some other way, or cannot be reached at all. These are the device sections of the controls file, the quick views (keys 1–0 for cameras, eye point and pan settings), and the CH Control Manager keyboard command list. All three should be available from the Tools menu.

Closing the main window also drops unsaved edits on the Commands and GhostMouse screens without warning. The window should offer to save each changed screen, and Cancel should keep the window open.

At the moment mnTools holds a single drop-down item, mnNavDatabase, and the form wires up only FormClosed and Load. Nothing happens before the window goes away, so a user who has edited the command assignments or the GhostMouse setup and then closes the form loses that work silently. The device manager, the quick views window and the CH command list export exist in the project, but this form exposes none of them. That is the gap I want to close.

I'll add three ToolStripMenuItems, mnDevices, mnQuickViews and mnCMCfile. Each gets a Name, a Size of 220×22, a mnemonic in its Text, a ToolTipText and a Click handler, matching the style mnNavDatabase already uses. The order in the menu is Devices, Quick views, then the existing navigation database entry, then CH command list. The three new entries end in "..." and the navigation database entry doesn't, which is the usual convention. The fields are declared next to the existing ones and instantiated in InitializeComponent next to mnNavDatabase, so the designer file stays consistent.

The handlers go in the code-behind. I considered making all three dialogs modal, but the quick views are something a user probably keeps open while flying. So mnDevices_Click opens a DeviceManager modally inside a using block. mnQuickViews_Click keeps a single FSXView in a field, creating it on first use, then calling Show and Activate. Repeated clicks bring back the same window instead of stacking new ones. This relies on closing FSXView only hiding it. If FSXView really disposes itself on close, the stored reference goes stale, so that needs a look. mnCMCfile_Click simply delegates to GhostMouse.CreateCMCfile, because the list is built from data that screen already owns.

For saving on exit I'll hook FormClosing and not extend FormClosed, because only FormClosing can cancel. The Aircrafts screen already asks about its own file, so I just call its ForceSave when IsUnsaved is true. Commands and GhostMouse each go through a small AskSave helper. It shows Yes/No/Cancel with Cancel as the default button, saves on Yes, does nothing on No, and returns false on Cancel. I chain the two calls with short-circuit OR. That way a Cancel on Commands stops before the GhostMouse question and sets e.Cancel, leaving the window open. Making Cancel the default means a stray Enter doesn't throw away changes.

There are some edge cases. When nothing is unsaved, no dialog should appear and the window closes normally. When Commands is unsaved and the user picks Yes, the GhostMouse prompt still follows if that screen is dirty too. The quick views window should be disposed whenever the main form is torn down. In tests it should be disposed explicitly so it doesn't leak across cases.

Tests should open the device manager through the menu item by name and interact with its lvDevices list while the dialog is up, closing it from a timer. They should confirm that the quick views item reuses one window, and that the CH command list item runs without error. They should also pin down the save-on-exit behaviour, meaning Cancel keeps the form open and Yes writes the file. Because these tests touch real config files such as Standard.xml, cameras.cfg, fsx.cfg and EQmodule.cfg, each test should snapshot those files and restore them afterwards.